With the national layout, the RPS query and the batch status update disagree on whether a note is cancelled. The RPS query treats an event in the CompNfse's ListaEvento as a cancellation when its infPedReg holds e101101, e105102 or e105104. The batch update only looks for e101101 anywhere under ListaEvento. So a note cancelled through one of the other two events shows as cancelled in a single query but is saved as Autorizada by the batch update. Both paths should apply the same rule so the stored status matches what the query reports.

In the RPS query, once `_lstEventos` is non-null, the code walks each Evento. It skips any event missing infEvento, pedRegEvento or infPedReg, and it stops at the first infPedReg that holds e101101, e105102 or e105104, setting `NotaCancelada` and the message "Nota Fiscal Cancelada.". The batch update in the other file sets `StatusNota` by checking only whether any e101101 descendant exists under ListaEvento. Its comment says it follows the RPS query, but it does not. It misses e105102 and e105104, and it would accept an e101101 at any depth, not only under infEvento/pedRegEvento/infPedReg.

I don't want two hand-written copies of the rule drifting apart again, so I'll pull it into one internal static helper on `ConsultaNotaRpsNFSeAbrasf` that takes the CompNfse element and the namespace and returns a bool. Both callers will use it. The helper looks up ListaEvento itself and returns false when it is absent. It walks the path with null-conditional access, so events missing a level are still skipped as before. It returns true at the first match, which is the same as the old break. The helper has to be internal, not private, because the batch update lives in another class. In the query, the existing `_lstEventos != null` guard and its else branch stay as they are, and the helper is called inside the guard. It looks the element up again from `compNfse`, which is probably where `_lstEventos` came from anyway, so I should check that.

The batch side changes its behaviour on purpose. Substitution events e105102 and e105104 now mark the note Cancelada. An e101101 that is not under the expected path no longer counts. I'll make its comment match the helper, and check that `xRoot` there really is the CompNfse element in namespace `sNamespace`.

Tests should call the helper directly and cover these cases:
- no ListaEvento returns false;
- an Evento with each of the three codes returns true;
- an Evento missing infEvento, pedRegEvento or infPedReg is skipped, and a later valid event still returns true;
- an e101101 outside infPedReg returns false;
- an unrelated event code returns false.

A batch-update test should show that a note with an e105102 event ends up Cancelada.